The "Upload csv" button on the OSI movements upload page is passed its paperclip icon under a parameter name the button no longer accepts. The icon should appear before the label again. The file also imports an input namespace it does not need, and that import should go.

In OsiUploadMovements, the render tree for the "Upload csv" button sets Label, Size.Small, Color.Primary, a "for" of "fileInput", and an "Icon" parameter holding Icons.Material.Filled.AttachFile. The component library is being reworked across several files. Radio groups now take SelectedValue rather than Value, icon buttons take DropShadow rather than DisableElevation, and the radio, interop and upload-interface namespaces are being folded away. A parameter name that doesn't match is only caught at runtime, so the button will probably throw or silently drop the icon. I'll rename it to "StartIcon", which also states where the icon sits relative to the label. I still need to check that the button actually declares StartIcon.

The file also imports Components.Inputs.String, which nothing here uses and which may be going away with the other input namespaces. I'll drop that using. A render test should confirm that the button comes out with the AttachFile icon, keeps its label, and still targets fileInput.